After a plain click on empty toolbar space, pressing on a toolbar button and moving the pointer moves the whole window. Dragging on empty space should still move the window, but a finished click must leave nothing armed, so button presses never drag.

A press on empty toolbar space starts a window drag, and an existing test already checks that dragging there moves the window. The likely cause of the bug is that the drag state set on that press is only cleared when a move happens, not on release. A bare click then leaves it armed. The next press lands on a button, and the following move is treated as the continuation of the old drag. I probably need to clear the armed state on release, and also make sure a press on a button never arms it, rather than checking for a button only when the drag starts.

The test should place the window at 100,50 and click on empty space at 200,15. It then moves to 15,15 over a button, presses, moves to 30,30 and releases. The window must still be at 100,50 afterwards. The existing empty-space drag test must keep passing.